Each scene-building file in the `Scenes` partial class carries its own copy of the same small helpers: child-object creators such as `MapNode`, `SalonNode` and `GymNode`, a UI camera maker, and a reflection `SetField` that the main-scene file defines while other files call it. Together these form a pile of near-identical code with slightly different rules. The scene builders should share one set of helpers, so a fix or change happens in one place. Every scene must still build the same hierarchy, names, components and wired fields as today.

The main-scene builder in this file makes every child object through `MapNode`. That covers the story dialog on the dialog canvas, the main UI with its activity menu and lock badges, the phone root, the tutorial guide with its mask, hand and dialog, the next-guide control, the dress-code sign and the crew head. It also defines a private `SetField` that writes a non-public instance field by reflection. The salon file has `SalonNode` and `SalonUICamera`, and the gym file has `GymNode`, which calls `CommonNode` and then adds a `RectTransform` if one is missing. The dance code goes through `DanceKit.UI`. These are one idea written four ways, three of them as members of the same `Scenes` partial class and one in `DanceKit`.

The fix is to give the partial class one shared set of helpers and have each scene file call them. There is a plain node creator, a UI variant that ensures a `RectTransform`, a UI camera maker, and `SetField`. The other route the code points to is to keep each scene's helper and move only `SetField`. I would rather not. The per-scene copies already differ: `GymNode` guarantees a `RectTransform` and `SalonNode` does not. The next person would keep copying whichever one they found first. Since all of these are members of one static partial class, a helper defined once is visible in every file. Any leftover duplicate with the same signature would also fail to compile, so the old copies have to go as the shared ones arrive.

In this file that means calling `Node` wherever `MapNode` was, and deleting the local `SetField` so it does not clash with the shared one. The calls to `SetField` stay as they are: `m_Mask`, `m_ItemParent`, `m_MainSceneUIControl`, `mPhoneAnimatorControl`, the guide fields, and `showTime` and `showIntervalTime`. The shared version has to keep the same binding flags, non-public and instance, or these lookups return null and throw. The gym file's `using System;` and the salon file's `using System.Reflection;` become unneeded once their helpers leave. I still need to check that any file that used `SetField` without defining it now sees the shared one.

The main edge case is whether `MapNode` did anything beyond what `Node` does. Most calls here pass `typeof(RectTransform)`, `Image`, `Button` or `Text` explicitly, and those types bring a `RectTransform` with them. Two calls pass no components at all: "PhoneRoot" under the scene root and "dialoganchor" under "GuideDialog". If `MapNode` quietly added a `RectTransform` the way `GymNode` did, those two would become plain `Transform`s under `Node`. That could shift the dialog frame's layout. I need to read `MapNode` before deleting it and switch those two calls to the UI variant if that is what it did.

The order of work inside the builders does not change. The story dialog and the guide are still deactivated before their components are added and reactivated afterwards. The activity menu still starts at `menuHidePos` and stays inactive. Lock badges still go only on places whose name parses as a product. The salon, gym and dance files get the same rename, and any other scene file still using its own node helper needs the same treatment.

A test should build the main scene and the story dialog and then walk the hierarchy. It should check each expected name under its parent, the expected components on each, and "dialoganchor" keeping the transform type it had before. It should also confirm that every reflected field is non-null and points at the right object. The same build-and-inspect check on the salon, gym and dance scenes would catch any helper whose behaviour drifted, the `RectTransform` rule especially.